The show command in our host describes an object by listing its text, image, materials, light, camera, slider and button state. On a blank placeholder object it reports components the object never had, because asking the engine for a component there hands one back anyway. The same lookup also hides the screen position of plain world objects. It also cannot show two things I now need to check while wiring up the background and platform: how big a UI rect actually is once its anchors stretch it, and which skybox the main camera carries. Show should report only what the object really has, and include both of these.

Today Show finds the object by name and prints whether it is active, its position, rotation and scale, and, when there is a main camera, a screen position. It then probes a fixed set of component types one at a time with GetComponent and prints a line for each one it gets back. It ends by listing the MonoBehaviours that come from the game's own assembly. The screen position is guarded by GetComponent<RectTransform>() == null, so it is skipped for UI elements.

The trouble is GetComponent itself. On a blank placeholder it makes up a component instead of returning null. So every probe succeeds, and the output fills with text, image, light and camera lines the object does not own. The RectTransform guard breaks the same way: the made-up rect transform makes every placeholder look like UI, so the screen line never appears. GetComponents, by contrast, lists only what is really attached. Taking the first of that list gives the honest "has it or not" answer I want. I'll put that in a small generic helper and route every probe through it, rather than special-casing placeholders. Telling placeholders apart would mean knowing how the host builds them, and this way needs none of that. For the UI check I can skip components entirely and test whether the transform is a RectTransform. That is cheaper and cannot be faked.

Next, what I need to see. The scene setup is gaining a full-screen background image, img_fullscreenBackgroundImage. It is stretched purely by anchorMin zero and anchorMax one, and BackgroundControl reads its RectTransform. Its world position says nothing about whether the stretch took. So for any RectTransform I'll print the resolved rect width and height plus offsetMin and offsetMax, formatted with the existing N helper. The main camera is built with a Skybox next to BackgroundControl, so Show should also report the skybox material, with the same Describe used for renderer materials, and flag it when it is disabled.

On edge cases, Renderer is a base type. GetComponents<Renderer> should still find a MeshRenderer such as platformObj or platformWater, so the materials line keeps working for them. The skybox may have no material, so I print "none" rather than dereferencing null. I keep the Button line printing only when the button is not interactable, and keep the trailing script listing on GetComponents as before. FirstOrDefault needs System.Linq, which Show already relies on. The setup code also changes separately. btn_background_color moves into the loop that gives Button and SelectBackground, instead of getting SelectBackground added afterwards as a second click handler. That matters because its picker toggle works only when no second click handler reopens it.

A test should pin three things. First, showing a bare placeholder object prints the active line, the transform line and, if a camera exists and it is in front, a screen line, but no text, image, light, camera or skybox lines. Second, showing img_fullscreenBackgroundImage prints a rect line whose size matches the screen, with zero offsets. Third, showing Main Camera prints the camera line and a skybox line.